Closing the Mountain King panel with show(false) destroys it, but a pending info message can still start data-setting work on the dying object. Separately, applying data more than once stacks the repeating countdown, so it ticks too fast. Closing should cleanly stop, and the countdown should tick once per second.

Today show(isShow) disposes thisInstance when isShow is false, but then it falls through to the pending data check. If MountainKingUtil.infoMsg is non-null, that check goes on to start trySetData on a component that is being destroyed. The fix is to return right after the false branch, so hiding never reaches the data path. I prefer that to wrapping the pending check in an isShow condition because it keeps the close path self-contained, and the doc comment needs updating to match. One edge: infoMsg stays set after a close, so the next show probably picks it up, which seems fine.

In the data-applying routine, InvokeRepeating("countDown", 0, 1) runs every time data is applied. A second apply adds another repeating invoke, and the countdown then decrements twice per second. Calling CancelInvoke("countDown") first makes repeated applies restart one timer. A test should check that show(false) with a pending message starts no coroutine, and that two data applies still give one tick per second.